When a Torvono contact sends a file, it arrives as its link in plain text. It should arrive the way WIM's do: as a picture in the chat, fetched by its link, with the usual "incoming image" notification, and any other text as an ordinary message. Sending needs fixing too. Right now the local copy of an uploaded file is tied to its link id, so it cannot be matched to the upload while that upload is still running. The chat should show a sent file from the moment it starts uploading, with its progress, on both protocols.

Today the Torvono incoming path turns the conditioned text into a TorvonoInstantMessage with smiles converted, then dispatches OnIncomingMessage. A file link is therefore just text. WIM already splits incoming text with FileMessageFilter.ProcessMessage. The remainder goes out as a normal message, and each file link is handed to the chat as a file-transfer line followed by an OnIncomingFile notice. I will reuse that filter on the Torvono side with the same two callbacks. The remainder becomes the TorvonoInstantMessage as before, dispatched on the UI thread. Each link goes through FileTransferCellViewModel.Send, plus a notice carrying Localization.UI.IncomingImageNotification flagged Incoming, Unread and Delivered. Doing it this way keeps one place that recognises file links, so I don't need a second parser.

For sending, the outgoing line is posted in the base SendFile as soon as the upload starts, and its text is upload.ID.ToString(). The chat looks the upload up by that id to show progress. So both the Torvono SendMessage(dst, upload) override and WIM's file send must carry upload.ID rather than ULinkID, or the final copy won't match the line already in the chat. The Torvono override still posts the FriendlyLink to the contact, and only the local copy's text changes.

The old WIM StatusPoster helper is going away in favour of FileTransferCellViewModel.Receive and Send, so every caller must move over. One edge case: a message that is only a link should probably produce no empty text message, but that depends on the filter and I should check it. Tests should pin two things. A WIM photo must arrive byte-identical in the receiver's cache. A camera photo sent to a Torvono contact must show "Incoming image" and then a picture in the chat.